The date picker in POSV.Component has no working calendar dropdown. This source file currently holds only the popup event-argument classes. Nothing provides the calendar form the picker opens, or anything to show that form as a popup near the control.

When the user opens the picker, a compact borderless calendar should appear at a given screen position over its owner form, with an optional header colour. Choosing a single date should write it back to the picker and close the calendar. Clicking away should also close it. The existing popup event-argument classes must stay available to any code that uses them.

Right now this file declares only PopupClosedEventArgs, which carries the closed form, and PopupCancelEventArgs. The second one carries a form and a cursor point, plus a Cancel flag that starts false. Neither does any showing or closing. They look like the beginnings of an event-driven popup framework, but the date picker still needs two concrete pieces. One is a helper that displays a form as a popup: no border, not in the taskbar, positioned manually at a point, and owned by a form. The other is the calendar form itself, wired to the DatePicker. I want those two pieces in this file. The event-args classes move unchanged into a file of their own, so any code that references them should keep compiling.

I could build popups on top of those event args, with cancellable open and closed notifications. For a calendar dropdown that is more machinery than needed. Closing the popup on Deactivate covers click-away, and closing after DateSelected covers a pick, so a small PopupWindowHelper with one ShowPopup method is enough. DateTimePickerEx2 wraps a MonthCalendar with MaxSelectionCount set to 1. It sets TitleBackColor only when the passed colour is not empty. It sets the font before sizing ClientSize to the calendar, so the form fits the rendered calendar. CurrentDate reads SelectionStart and writes through SetDate.

There are some edge cases. cmb_Cal may be unassigned, so the DateSelected handler checks it for null before setting Value. SetDate can probably throw for dates outside the calendar's range. ShowPopup adds a Deactivate handler on every call, so a popup form should not be shown more than once. The DatePicker's use of these names, and the project's file list, still need a look. Tests should check the following: picking a date sets the picker's Value and closes the form, CurrentDate round-trips, an empty header colour leaves the default, and the popup is borderless at the given location and closes on deactivation.